A group of units that has already been saved cannot be opened again and saved if its name is left unchanged. The save is refused with "Już istnieje grupa o nazwie …", because the group collides with itself. Re-saving a group under its own name should succeed. A different group in the same grouping that tries to use a name already taken must still be refused.

The name check in the group's validation builds a ListaGrup for the owning Grupowanie, taken from the gjd_ID column of the row. It loads the data and walks every row of lg.Tabela. If any row's Nazwa equals the current Nazwa, it adds the "Już istnieje grupa o nazwie" error. The group's own row is never skipped, and the existing comment says so outright. As a result, a group already in the table always finds its own name and fails to save. The fix I want is to compare names only against other rows: a match counts as a duplicate only when the row's ID is not this group's ID. I'll use ID.Equals against the row's ID column, since the row holds a boxed value. A new, unsaved group's ID probably matches no stored row, so it is still checked against every group. I'll update the comment to match.

The test needs a JST licence and factory, with the factory restored in finally. It saves a Grupowanie and adds a group "Północ" through Grupy().Dodaj(). It then asserts that reopening it via Edytuj(grupa.ID) and saving returns true. It also asserts that a second new group with the same name still fails, and closes the list afterwards.